Session.Play can only resume a game from one mode's saved prefs. A test that needs extra prefs, such as a second mode's saved game, has to build the Session by hand and repeat the menu clicks. Play should accept extra prefs so such tests stay short and consistent.

Today Play(mode, board, words) builds a Session from Saved(mode, board, words) alone. It then clicks btn_newGame, clicks the button for the mode, and waits 3. The game-over test needs a saved puzzle game next to the simple one, so it concatenates two Saved arrays itself and replays "click btn_newGame", "click btn_simple", "wait 3" by hand. That duplicates Play's navigation and can drift from it. I'll add a trailing params string[] prefs to Play and append it to the Saved output with Concat(...).ToArray(). That needs System.Linq in this file, and the test file probably no longer needs its own Linq import.

Because prefs is params and comes after the optional words, existing calls keep working with an empty array. A caller can pass Saved(...)'s array directly. The appended prefs come after the mode's own entries. I still need to check what Session does with a repeated key, because it could be ambiguous if a caller passes one that Saved already sets. The game-over test should keep asserting the best word, score and Record10 when it goes through Play.